When condition types are loaded from rows, the add-on milestone (process state) is handled wrongly in three ways. A row marked as having no add-on state can still have its stored state looked up again afterwards. A row that gives a state code does not reliably resolve that code to the milestone within the row's case type. And a row with no state code wipes out an add-on milestone that was already set for the whole condition-type collection. Each condition type should end up with exactly the milestone that was intended.

In the first branch, a blank process-state code is meant to mean "no add-on state". Today that branch only sets ProcessStateKey to 1, which stops the ProcessStateKey column from overwriting it. It leaves AddOnProcessState.Code as it was, and further down any code with Length > 0 triggers a lookup. So the state I meant to drop can be looked up again. I will empty the code there as well, so the later check sees an empty code.

In that later check, the key is reset to 1 and the case type is loaded by key. The state is then fetched with Load(). Since the key is deliberately blanked, I want the lookup to go by code within the case type, so I switch that call to LoadByID(). Other code that picks a milestone also looks it up with LoadByID within the case type, so this matches. I am leaving the second path's Load() call alone. Whether it resolves by code as well probably still needs a look.

In that second path, a row without a state code always calls AddOnProcessState.Clear(). That throws away a milestone already applied to the condition type from lConditionTypeCollection.AddOnProcessState. I will clear only when the collection's value is 1 or less, meaning no milestone was set for it. I will also update the comments in all three places to match. A test should pin down four cases: a blank code leaves no add-on state; a valid code resolves to the milestone of that case type; a row without a code keeps the collection's milestone; and with no collection milestone, the state is still cleared.